Deleting a settings entry by value fails when the value contains markup characters. An alert address like "Ops <ops@example.org>" can be added but can never be removed again. Separately, asking to delete something that is not there still rewrites the file and reports success. Delete should match values the same way they are stored, and should report false and leave the file untouched when nothing matches.

The value-based DeleteXMLNode loads the document, calls SelectNodes, and guards with a null check. SelectNodes returns an empty list, not null, when nothing matches, so that guard never fires. A miss therefore carries on, saves the document and returns true. The existing comment admits this. The attribute-based overload has the same null guard. Both need to return false when the node list's Count is zero, before anything is written.

The matching problem comes from comparing against InnerXml. AddXMLData and SetXMLData store the value as text, so "Ops <ops@example.org>" is stored escaped. Its InnerXml is the entity-encoded form, which never equals the plain string the caller passes. I could escape the caller's value before comparing. Comparing InnerText is simpler, though, because it is exactly the form the add and set paths write. It also stops child markup from taking part in the match. Trimming on both sides stays as it is.

The tests should pin down two things. In the settings test, an address with angle brackets is added, then deleted by the same string, and the entry count goes back to what it was before. In the machines test, deleting a machine by an IP that is absent returns false, and the file text read back stays the same. That second check probably depends on the shipped data file having no machine nodes at that xpath, so the early return is what keeps the file intact. I still need to check what the attribute overload does when nodes exist but none has the matching attribute.